In the workflow admin UI, calls that switch the main form's toolbar state pass bare integers such as 11, 12 and 15. Nobody can tell which toolbar layout each number means without looking up the handler, and a wrong number is easy to write. Each call should say by name which node state it selects: released, current released or unreleased model. The toolbar must behave exactly as it does now. Small redundant temporaries in this file should also go.

Right now this file calls ToolBarVisible with integer codes. When a released row is selected it passes 12 to the parent AdminMain. In the version-handling branch it passes 11 when version equals 1 and 15 otherwise. These numbers only make sense if you know how ToolBarVisible switches on them. The same codes, plus 13, 23 and 24, show up in sibling list controls, so all call sites need fixing together. TreeViewNodeType members are probably the most readable replacement, because the toolbar state follows the kind of tree node or list row selected.

The mapping has to stay one-to-one: 12 becomes FlowModelReleasedCurrent, 11 becomes FlowModelReleased, and 15 becomes FlowModelUnrelease. I could cast each enum member to int at the call site. I'd rather have ToolBarVisible take the enum type itself, which probably means changing its signature in AdminMain and the agency wrapper. Then a stray integer stops compiling instead of quietly choosing the wrong layout. I still need to check that each member's underlying value matches the old integer. Otherwise any switch inside ToolBarVisible that compares numbers would change behaviour.

While I'm in the file I'll drop two throwaway locals. The release method can return the PublishDataModel result directly, and CompareStrings can return str1.IndexOf(str2) directly. Neither changes behaviour. To test this, select an unreleased model, the current released version and a non-current version, and confirm each shows the same toolbar buttons as before. The release path should still report the publish result unchanged.